When a recompiled ARM9 function returns through a target it popped from the stack, the CPU ends up in the wrong instruction set. The Thumb bit in CPSR (bit 5) is set from whatever LR holds at that point, not from the address actually being returned to. Any call made inside the function overwrites LR, so an ARM caller can be resumed in Thumb state or the reverse. The Thumb state after such a return should follow bit 0 of the real return target, in this file and in every function that uses the same return sequence.

Each of these return paths loads a return address into a local such as newPC_0 … newPC_3, passes it to IndirectJump, then calls TailJump, and finally calls ctx.WriteCPSR. That call clears bit 5 of CPSR and refills it from (ctx.R14 & 1) << 5. This is only right if R14 still holds the address being returned to. In a pop-to-PC return it usually does not. The return address comes off the stack, and any BL inside the body has since overwritten R14 with some internal return address. Bit 0 of that address reflects the mode of the last call site, not the caller of this function, so interworking returns pick up the wrong Thumb bit.

The fix is to take bit 0 from the same local that is handed to IndirectJump. That value is the real branch target, so the emulated BX-style interworking uses the same bit the jump itself uses. I could also write the popped value back into ctx.R14 before the CPSR update. I won't, because that changes architectural register state that the real instruction never touches. The mask 0xFFFFFFDFu and the 0xFF field argument stay as they are; only the source of the bit changes. I still need to confirm that each newPC_N is declared and assigned on every path that reaches its WriteCPSR, not only inside the jump block. The same pattern appears in many other functions, each with a differently named local (_popLR, returnTarget, _popPC and so on). Each one needs its own correct variable, and a comment claiming the bit comes from "the return link" should be checked.

A test should call a function whose body performs a BL, so LR ends up with one parity, and then pops a return address with the opposite bit 0. After the return, CPSR bit 5 must match the popped address, and the other CPSR bits must be unchanged.